Stage scripts break on machines whose system locale uses a comma as the decimal separator. There, numeric attributes in the event XML, such as a camera shake's duration and amount, are misread or throw. They should parse the same on every locale, so cutscenes behave identically for all players.

In the camera shake event, the director reads the "time" attribute into _delayCounter, which serves as the shake duration. It also reads "amount" into _shakeMagnitude. Both go through float.Parse with no format provider, so .NET falls back to the current culture. The XML data uses a period as the decimal point. On a German or French locale, a value like "0.5" either throws a FormatException or becomes a much larger number, because the period is read as a group separator. That ruins or crashes the tutorial sequence. The fix is to pass CultureInfo.InvariantCulture to both calls and import System.Globalization. Changing the thread's culture globally would also work, but it could affect user-facing formatting elsewhere, so I would rather be explicit at each parse.

The same pattern probably exists in the other stage directors, which parse coordinates, times and overlay percentages. Every float.Parse over XML attributes needs the same treatment. A test should set CurrentCulture to something like de-DE and check that a shake event with a time of "0.5" yields 0.5.